The business-layer class clsBLOverBelow still points at the data layer under the old Personalpack.DataLayer namespace, while the data layer now lives under SolleTix.Galnelin.DataLayer. The class should build and work against the current data layer, as its sibling business classes are expected to.

Right now clsBLOverBelow declares clsDL as Personalpack.DataLayer.clsDataLayer and creates it in the parameterless New with the same fully qualified name. The data-layer class is clsDataLayer under SolleTix.Galnelin.DataLayer, so these references probably no longer resolve and the project fails to compile. The file already imports SolleTix.Galnelin. I could rely on that import, or add an import of SolleTix.Galnelin.DataLayer and use the short name. I prefer to write the full SolleTix.Galnelin.DataLayer.clsDataLayer name in both places. It is explicit, cannot clash with another clsDataLayer, and matches how clsBLOutstanding and clsBLOpeningBalInsuPolicy are being updated.

The constructor still takes no arguments, so the DBName set-up order described in the class comment stays the same. Any remaining Personalpack references elsewhere in the project still need a search. This class passes no DataBaseType value, so the enum aliases being added to the data layer do not affect it. The real check here is that the project builds and that constructing clsBLOverBelow yields a usable data-layer instance.